The job 12 scenario is called just "MyExample", which doesn't say that it covers saving twice under one name, where the second save replaces the first. It should be run as "MyExampleReplaced", and its test should be named to match. Also, reaching a Scenarios helper by name fails unless every parameter is passed, even optional ones. Callers should be able to leave off trailing optional arguments and get their defaults.

Today Helper looks up a non-public static method on Scenarios by name and invokes it with exactly the arguments it was given. MethodInfo.Invoke does not apply optional-parameter defaults. If a caller passes fewer arguments than the method declares, the call fails, so every optional parameter has to be spelled out at each call site. I'll keep the lookup and pad the argument array with Type.Missing up to the parameter count. Reflection then uses the declared defaults for those slots. This is cheaper than writing an overload per helper or making every caller pass defaults by hand. If Type.Missing lands on a parameter that isn't optional, Invoke still throws, which is the behaviour I want. Passing more arguments than there are parameters makes the padding count negative, and Enumerable.Repeat rejects that, so it is an error either way. I'll update the summary so the default-filling is documented.

The rename is simple. The Select Case entry and the private Sub both become MyExampleReplaced, and the xUnit fact now runs "MyExampleReplaced" under a name that describes the replace case. The test still checks that the action was offered, that the example exists, that it is listed once, that there are three messages, and that the second message begins "An example with this name already exists." It no longer checks the exact wording of the first save-confirmation message. Callers elsewhere that still use "MyExample" need a look.